The import screen has several rough edges. Saving the template can throw an unhandled exception when the destination is locked or not writable, instead of showing a failure message. A zip file whose name ends in ".ZIP" (or any other casing) is not unzipped and is treated as a raw data file. The xlsx size limit is checked in whole megabytes, so a file just under the next megabyte slips past the limit. The Next button also stays enabled while a new file is loading. Imports should fail cleanly and enforce the limit exactly.

In the template-save handler, after the user confirms the save dialog, File.Copy runs unguarded, and success is judged by File.Exists on the destination. If the target is open in Excel or sits in a read-only folder, the IOException or UnauthorizedAccessException escapes the click handler. I want to wrap the copy, log the failure through _log, and let the existing branch show the failure message. I catch only those two exception types, via a when filter, so real programming errors still surface. A bool holds the outcome so the success check still uses File.Exists after a copy that completes.

The zip check uses EndsWith(".zip") with the default comparison, so "data.ZIP" skips TestZipFile and unzipping and gets read directly as a spreadsheet or CSV. That fails in a confusing way. An ordinal ignore-case comparison fixes it. I also update the comment, which currently describes the lowercase-only behaviour as if it were intended.

For the size, fileLen is info.Length / 1024 / 1024. Integer division truncates, so a 10.9 MB file becomes 10 and passes "> Melrorix_Limit_Size". I want fileLen to stay in bytes and compare it against Melrorix_Limit_Size * 1024L * 1024L. The long suffix keeps the multiplication from overflowing if the limit is an int. I am also switching to >=, so a file of exactly the limit is rejected, which matches the "超过" message closely enough and gives a clean boundary. fileLen may be read in other branches, such as the "其他" path, so I still need to confirm that no other code treats it as megabytes. The comment noting that only xlsx is size-checked still holds.

While a new file loads in the background worker, BtnNext stays enabled, and ImportModels has just been cleared, so a click could advance with empty or half-filled data. I disable it before the worker starts. I still need to check that the completion path re-enables it on success; otherwise the user is stuck.

Tests should cover: a save to a locked target shows the failure dialog and does not crash; "X.ZIP" and "x.Zip" take the unzip path; files one byte under the limit pass; files at exactly the limit and at limit plus 0.9 MB are rejected; and Next is disabled during loading.